The pooling script for obstacles and power-ups uses vague names that hide what the values mean: a counter called `powerVal`, index arrays called `arr1`, `arr2` and `temp`, a loop variable `tempIdx`, and boolean parameters named `flag` on the tutorial placement methods. Anyone reading the power-up selection or the tutorial helpers has to trace the code to learn what each one is. Rename these to describe their purpose, and tidy the small random-pick helper, so the file reads clearly. Game behaviour must stay exactly the same, and callers must not break.

The file holds several general-purpose names that say nothing about their role. `powerVal` is a private counter that `CountPowerUpOccurences` increments and a property getter returns, so it really counts power-ups spawned. In the power-up picker, `arr1` holds indexes 1 to 3, used while either player is Invincible or Sprinter. `arr2` holds 0 to 4, used otherwise. `temp` is whichever of the two is chosen. In `FetchPreviousIndex`, `tempIdx` stores the lane index from before the redraw. The loop keeps calling `UnityEngine.Random.Range(0, 3)` until `_numIdx` differs from that stored value. The `flag` parameters on `PlaceObstacleForTutorial`, `CreateTutorialPrefab` and `CreateTutorial2Prefab` all decide whether something gets rotated. The obstacle placement calls `Rotate(0, -90, 0)`, and the two prefab helpers instantiate with `Quaternion.Euler(0, 90, 0)` instead of identity.

Renaming is the whole fix, and I keep it purely local. `powerUpCount` replaces `powerVal`. The arrays become `restrictedIdx`, `allIdx` and `candidateIdx`, which line up with the existing comment about invincible or sprinting states. The loop variable becomes `previousIdx`, and each `flag` becomes `rotate`. I leave the public property name and the method names alone, even where spelling or wording is odd, such as `CountPowerUpOccurences`. Renaming those would touch other scripts, and probably scene or prefab references as well. The parameter renames are safe in C# because callers pass the bool by position. Even so, any caller using named arguments (`flag:`) would break, so I still need to search the project for that.

In `RandomNumber`, the local `random` only holds the index for a moment. Folding the `Range` call into the array access drops a name that shadows nothing useful but reads like a type. The integer overload of `Range(0, arr.Length)` is exclusive at the top, so any element of the array can come back. That matches what happens today.

On edge cases, the logic of the picker stays the same. `Array.TrueForAll` over the candidate indexes still returns null when every candidate power-up is active, and that guard is what stops the redraw loop from spinning forever. I take care to point both the guard and the loop at the renamed `candidateIdx`, so they cannot drift apart. I also leave `candidateIdx` initialised to an empty array before the branch, as the old `temp` was. Both branches assign it anyway, so that initial value never matters. The stray double semicolon after `Rotate` and the spacing quirks are outside what I mean to touch.

Beyond the file itself, the main job is checking that nothing else names `powerVal` by reflection or serialisation. It is private and not serialised, so that is unlikely. The callers of the three tutorial methods also need a look for named arguments.

For testing, since nothing is meant to change in behaviour, checks should pin down a few points. With either player Invincible or Sprinter, the picker only returns pool entries 1 to 3. Otherwise it may return any of 0 to 4. It returns null when all candidates are active. The count property goes up by one for each call to `CountPowerUpOccurences`. `FetchPreviousIndex` always leaves `_numIdx` different from what it was before. `RandomNumber` returns only members of the array it is given. The tutorial helpers rotate only when passed true.